In the main window tests, every step that opens a modal dialog is written as two separate statements. One queues the answers for the dialogs. The next clicks the button that opens them. The order matters because the click blocks until the dialogs close, but nothing in the test code enforces it, and the pair repeats in nearly every test. There is also a private helper covering only the data-entry case, so two styles sit side by side. I want one reusable step that clicks a button, answers its dialogs and returns their titles, so these tests read and stay consistent.

Today each dialog interaction in MainWindowTests is two calls. The first is Answer with one or more Action(Of Form) handlers, such as Fill(text, "Carica dati") and CloseIt, and it hands back the list of dialog titles. The second is Click on a named button. Answer has to come first: Click opens a modal dialog, and something must already be waiting to answer it. There is also a private Shared Sub Enter that wraps this for the "Carica dati" case. It always uses Fill plus CloseIt and throws away the titles. So some tests call Enter, others spell out the pair, and any test that needs the titles can't use Enter at all.

The underlying problem is that the ordering rule lives only in the habit of writing the two lines in the right order. A future test could swap them, or put something in between, and the failure would likely be a hang or a missed dialog, not a clear assertion. Putting the pair into one call makes the order impossible to get wrong. It also makes each interaction one line that reads "press this button, and answer like this".

I considered widening Enter, for example by making it return the titles and take a button name. But it is specific to filling text and pressing "Carica dati". The tests also need other shapes: a bare CloseIt for the preview and export buttons, Fill(path, "Open") for the file dialog, Fill(path, "Save") for the CSV export, two CloseIt handlers for the chains of warning dialogs, and a custom lambda that grabs the DataGridView before closing. A general helper that takes the button and a ParamArray of answers covers all of these. Call sites stay explicit about what they type and which button they press. Because it is general and mirrors Click and Answer, it belongs in the shared Ui module next to them, not as a private member of this test class. I'll name it Press, with the signature root, button, ParamArray answers, returning List(Of String). Enter then goes away.

Things to watch: Press must call Answer before Click, in exactly the order the tests use now, and it must return the list Answer gave back. Some tests assert the titles after the click, so the list has to be the live one that fills as the dialogs appear. Handing back the same object keeps that behaviour. The ParamArray must accept a single answer, several answers, and a multi-line lambda. The lambda case in PreviewShowsAtMostOneHundredColumns assigns to a captured local, grid, before closing the form. It needs only reformatting to sit as an argument, and the capture works the same. Where Enter was called, Press can be called as a statement and the returned list dropped.

The other parts of the file stay as they are. Measure still uses Click and WaitFor. The bare Click calls for "Un passo" and the like open no dialog, so they keep using Click. Every assertion keeps its expected titles and values, for example {"Inserisci vettore", "Dati non validi"} and {"Carica dati numerici da Excel", "Importazione"}. The tests themselves should not change in meaning.

No new test is needed for Press itself. The existing tests exercise it across every shape of answer. The right check is that each rewritten test passes unchanged: the title sequences match, the chart values match, and nothing hangs. A hang would be the sign that the answers were not queued before the click.